Extracting log zips from several threads at once is not reliable. The per-folder lock lookup still reads the shared dictionary while other threads may be adding to it, and the other reader does no guarding at all. Both readers should resolve per-folder locks consistently under concurrent use.

In this reader, the check-and-add on ZipLocks already runs under ZipLocksLock. The lock statement then reads ZipLocks[fileUnzipped] again after that guard is released. A Dictionary is not meant to be read while another thread is adding to it. So a thread reading here can race with a thread adding a different folder, and the lookup can throw or misbehave. The fix is to read the entry into a local while still holding ZipLocksLock, then take the per-folder lock on that local. A ConcurrentDictionary with GetOrAdd would also work, but it changes the property's type. Keeping the existing guard with a captured local is the smaller change.

The Pharos2 reader is worse: its check, add and index all happen with no guard. I'll wrap them in a lock on ZipLocks itself, capture the object the same way, and update its doc comment. A test should extract many distinct zips in parallel without exceptions. It should also check that concurrent calls for the same folder extract it only once.